The activity test calls ActivityExecutor.RunAsync directly from the player tests. So nothing checks what a page actually gets back when it asks the native bridge to run an activity. That includes the exit code in the result, and the WINDOWS_ACTIVITY_REJECTED and WINDOWS_ACTIVITY_TIMEOUT error codes. The same guarantees should be checked through the bridge's "activity.run" request instead. That is the contract callers depend on.

The player test builds a configuration with a temporary allowed root and three shell scripts. One exits with its argument, one sleeps 30 seconds under a 1-second activity timeout, and one sits outside the root. The test then drives ActivityExecutor.RunAsync itself. It asserts the exit code 7 and the NativePlayerException codes WINDOWS_ACTIVITY_REJECTED and WINDOWS_ACTIVITY_TIMEOUT, and that the slow run finishes in under 20 seconds. That proves the executor is right. It does not prove the bridge passes exitCode through or turns those exceptions into the error codes the page sees.

I am moving the test rather than adding a second copy, so the scenario lives in one place. In the bridge tests I keep the same scripts but root them under that fixture's profile directory. I build a NativeBridge from the existing session, an ActivityExecutor over the custom configuration, and a DurableMediaStore under profile/media. Then I send "activity.run" with an activityId for each case. The test should check that the result's exitCode is 7. It should also check that the outside script and the slow script map to the rejected and timeout codes, and keep the 20-second limit so a process that is never killed shows up.

The shared Call helper probably needs an overload that takes a bridge, or it may already have one; I still need to check. The player test file then simply loses the test, and its remaining tests stay as they are.